The per-round game format table, which lets individual rounds of an event carry a format different from the event's own, goes by the name melvatiaFormat. That name is unclear and says nothing about what the table holds. Anyone reading the report export, the multi-format setup or the round handling has to work out its meaning from context. The table should have a plain, descriptive name, used the same way everywhere it appears across the project. Behaviour must not change: reports, round formats and the "zero means no per-round format" rule should all work exactly as before.

Today this file reads melvatiaFormat(nx, ent) in three report writers. Each loops over rounds 1 to remember and writes a "round" element. If the stored value is greater than zero, its gamecd attribute comes from the table; otherwise it falls back to FO(nx).format. The multi-format handler also writes the table: it sets every swiss and playoff round, 1 to FO(nx).ar + FO(nx).POar, to the chosen value tall. Elsewhere, the Daddy class picks Gfmtix from the table for the current round (FO(nx).program), and frmProlong fills entries 1 to FO(nx).ar + 5 with 37. So the table is shared state, indexed by event and round, and written and read in several places.

The only problem is the name. I'll rename the table to dciFormat everywhere rather than adding a wrapper property or a second name pointing at the same storage. A wrapper would leave the confusing name in place and add indirection over a plain two-dimensional array. A straight rename keeps each access point identical apart from the identifier. Every condition, bound and fallback stays exactly as it is: the "> 0" checks, the FO(nx).format fallback, and the loop limits in the multi-format and prolong code.

Beyond the four uses here, the declaration itself has to be renamed. That is probably a public array in a shared module, and I still need to find it. The Daddy and frmProlong uses change at the same time, and I should search for any other reader, such as places that load, save or resize the table. If a missed reference were only late-bound it could slip past the compiler, so I'll do a project-wide text search for the old name. I also need to check that the name is never written as a literal string into a saved or exported file, because renaming a key there would break older data. From these uses it looks like a purely in-memory identifier, but I'll confirm that.

A test should pin down that output does not change. Export a report for an event where some rounds have a per-round format and others have zero. The gamecd values must match those from before the rename, with the zero rounds falling back to the event format. The test should also show that the multi-format setup still reaches every swiss and playoff round.